When a player can't afford something, there is no single way to offer the gem top-up. Each feature would have to open the out-of-resource popup itself, wire up the success and decline callbacks, and handle the case where gems themselves are the shortfall. We want one UIManager entry point that takes the missing amounts and the success and decline callbacks. It should also route players short on gems to the gem shop. Separately, features need a simple way to get the town HUD from the HUD UI root.

UIManager exposes UIRoot through ServiceLocator.HUDUIRoot and already has helpers that open popups and run an EventDelegate on a target. What it lacks is a helper for the "not enough resources" flow. I'll add one that takes a dictionary of resource deltas, a source and source id for tracking, a target MonoBehaviour, callback and optional failCallback method names, and a showMask flag. If "e_resource_premium" appears with a positive amount, gems can't buy gems. So I open OutOfPremiumPopup with the oor_pop localisation keys and return null so callers know no purchase popup exists. Otherwise I open OutOfResourcePopup and call InitMultiple. I only build EventDelegates when both the target and that method name are non-null, so a missing failCallback passes null instead of a broken delegate.

One wrinkle: the prefab setup can't populate the popup's array fields. When ResourceDeltaLabels is empty, I create two icon-root children and two UILabel children with NGUITools.AddChild. Two slots matches what the popup is laid out for, but a dictionary with more than two entries probably needs checking in InitMultiple. The alternative is editing the prefab, and that is exactly what the list can't express. The length check keeps reopening the popup from piling up children.

I'll also add a TownHUD property that searches UIRoot's children with includeInactive true, so a hidden HUD is still found. It returns null when UIRoot is absent.

Tests should cover these cases:
- Premium deltas return null and open the premium popup.
- A zero premium entry takes the normal path.
- The slots are created once.
- The callback and failCallback fire correctly when present and are null when their names are missing.